Several online tests build their own fresh social, clan and customer-care components for the local player and attach them to a throwaway object. They pass even if the game's own components are never set up or wired to the session, so the tests do not show what a player actually gets. These tests should drive the local player's components that the game itself provides, and only create components for the other, simulated players.

Right now the friend-request test creates a new GameSocialComponent for "mine" and hands it to Online.Add next to the friend's component. The customer-care test creates a CustomerCareComponent, adds it under a "Customer care" object and destroys that object at the end. The UI tests in the other files do the same with GameSocialComponent and GameClanComponent. So the local side always runs on a hand-built instance rather than the one the game sets up. I want "mine" to come from fixture.World.Root via GetComponent<GameSocialComponent>(true). The care component should come from GameJoin.Game(fixture). Online.Session(fixture) then probably makes sure the player's session exists before the ticket is sent. Online.Add should receive only the other player's component.

Since nothing is added for customer care any more, there is no careObject to destroy, so that cleanup goes. In the clan UI tests the menu level has to load before the founder's setup so that the player's GameClanComponent can be read from it, which moves LoadMenuLevel up. The assertions stay the same: the sent request is accepted and lists the sender as a friend, and the ticket thread holds the three messages with the agent's reply in category 2. Now they cover the real components, so a missing or badly wired component fails the test.